Several activities use misleading or inconsistent local names. One is a button variable that drops a letter of "rota", and another is an intent called "testActivityIntent" that is really the result sent back to the main screen. These names should read clearly and match across screens, with no change in behaviour.

In this file, the rotate-colour button for the wall screen is held in btnotacolor_PD. That looks like a typo for "rota", the name of the section comment and of the resource bt_colorrota_GP. When the activity finishes, it builds an Intent named testActivityIntent, puts the tabla_disp3 extra on it, and hands it to SetResult(Result.Ok, …) before Finish(). It is not a test at all; it carries the result back to MainActivity. I rename the button to btnrotacolor_PD and the intent to resultIntent. The group screen gets the same names (btnrotacolor_GP, resultIntent), so the pattern reads the same everywhere.

These are local renames only. The resource IDs, the envia(BANDERADISP, COLOR, ROTACOLOR) call, the extra key "tabla_disp3" and the SetResult/Finish order stay exactly as they are. Nothing outside the method refers to these locals, so no other code in this file needs to change. Behaviour is unchanged, so no new test is needed. An existing check that the caller still receives tabla_disp3 with Result.Ok would be enough.